When native code calls back into a managed override of OdDgFillColorLinkage.getData, the managed wrapper claims ownership of the caller's data buffer. It then releases memory the native side still owns. The callback should borrow the buffer without owning it, the same way the header and class callbacks already do.

SwigDirectorMethodgetData currently wraps the incoming IntPtr as new OdBinaryData(data, true), so the managed proxy treats itself as the owner. The existing comment admits this differs from the header and class director wrappers, which are passed non-owning. getData is an out-parameter style call: native code hands in its own buffer for the override to fill. When the proxy is finalized or disposed, it frees native memory the caller still holds. That probably leads to a double free or use-after-free on the native side.

The fix is to pass false for the ownership flag, so the override writes into the caller's buffer without taking charge of its lifetime. I'm also rewriting the comment to say the buffer belongs to the native caller. Copying the data instead would break the out-parameter meaning, because writes would never reach the caller. Other linkage classes with the same director pattern probably need the same check. A test should override getData, fill the buffer, and confirm that the native caller sees the data and that disposing or collecting the wrapper leaves the caller's buffer valid.